When I open the Eigenschaften of a district on a level that has another level above it, nothing tells me which district of that upper level holds it. I want the properties to show that upper district as an entry named after the upper level. That way I can see the hierarchy without opening the upper level's structure.

Today the static constructor of EMAggregationStructureElement registers only the base AggregationStructureElement type with LtPropertySpecTypeDescriptionProvider. That means TypeDescriptor reports only the generic element properties. The membership data already exists, since a dependent structure's Reference.BelongsTo(key) answers which element holds a given district. Nothing exposes that answer as a property, though. I plan to register a second provider for the concrete EMAggregationStructureElement type in the same static constructor. It adds one property per dependent structure, keyed by that structure's Name. That keeps the base registration as it is and hooks into TypeDescriptor, which the properties grid already reads. I prefer this to building special UI.

The test uses the plugin fixture. It shows the form and runs the CommandEbeneOberhalbEinfuegen wizard through to finish. It then finds the new structure captioned "Über Bezirke" and takes the "Nord" element from bezirke. It asserts that the property named after the upper structure's Name returns a value equal to BelongsTo("Nord").Single(). Using BelongsTo as the expected value ties the displayed value to the real membership.